The split-tunnel buffer code serializes app configuration and process lists and parses events using bare numbers like 16 and 32 for header and entry sizes. Each one appears several times with nothing tying it to its layout. Reading it, you cannot tell which 16 is a header and which is an entry width. Changing one layout means hunting down every copy, and a missed copy silently corrupts the buffer. I want those sizes expressed once, by meaning, with the byte layout that goes over the wire unchanged.

Today SerializeConfiguration builds a buffer with a 16-byte header and a 16-byte entry for each path, then a UTF-16 string area. The literal 16 does double duty there. It is the header size, and it is also the entry width, in the total size, the data offset and each entry offset. DeserializeConfiguration repeats the same arithmetic when it checks the minimum length and rebases offsets onto the string area. The process serializer uses a 16-byte header with 32-byte entries. DeserializeEvent treats the first 16 bytes as the event header, checks 16 plus the payload length against the buffer, and slices the payload from offset 16. So the same number stands for three or four different things, and each must agree with its counterpart.

The real risk is that the config header and config entry are both 16 bytes only by coincidence. If either layout ever changes, a blind search for 16 touches the wrong places. Serializer and deserializer also have to stay in step, and nothing enforces that. I'll give each dimension its own named constant: ConfigHeaderSize and ConfigEntrySize, ProcessHeaderSize and ProcessEntrySize, and EventHeaderSize. Every occurrence then says what it measures, and the config pair shares one definition across both directions.

I considered a single shared "header size" for all three formats, since they all happen to be 16. I'm not doing that, because they describe separate structures, and merging them would recreate the coupling I'm removing. I also considered describing the layouts with marshalled structs and taking their sizes from those. But the code writes fields explicitly with BinaryPrimitives at fixed offsets inside each header and entry, and that is clear and endian-explicit. Constants are the smallest change that fixes readability without reworking the encoding.

The constants must hold exactly the current values so the format stays byte-for-byte identical. Header and config entry sizes are 16, and the process entry is 32. I'm leaving the field offsets inside a header or entry alone, such as the 0–7 and 8–15 slices and the length at entryOffset + 8. They are positions within a record, not record sizes, and the existing comments already document them. The event path keeps its behaviour. A buffer shorter than the header returns null, and so does a payload length that goes negative after the cast or overruns the buffer. I'm not changing any logic here; the aim is purely to name the sizes.

In the same pass I'm tidying nearby naming elsewhere so identifiers say what they mean. StealthRelay's _describe becomes _description. Its port bound uses IPEndPoint.MaxPort instead of leaning on BufferSize, and BufferSize's doc now describes it as a buffer size. In KillSwitchWfp, cp becomes controlPlaneV4, cpPermits becomes controlPermits, and CleanupStaleSublayer becomes CleanupStaleFilters. The rename means every caller of CleanupStaleSublayer needs updating, probably in startup recovery, and that still needs a look.

Tests should pin the layout so a wrong constant value shows up immediately. The documented example should serialize to exactly 108 bytes with string offsets 0 and 20: paths of 10 and 20 characters. The header should carry count and total size, and a configuration round-trip should return the original paths. For processes, the total size should be the header plus 32 bytes per entry plus the payload. For events, a buffer under the header size should yield null, as should a declared payload longer than what follows the header. A well-formed event's payload should start right after the header.